The paving scheme list loads schemes from XML, but they show up in an arbitrary order instead of the order they appear in the file. The list should keep the document's order. Repeatedly loading product thumbnails also seems to hold onto download memory, which should be released once each image is applied.

ManagePaving parses the "note" node's children into a Hashtable keyed by scheme, then iterates it to build the list. A Hashtable gives no guarantee about enumeration order, so the schemes come out shuffled relative to the XML. I'll switch PavingModes to System.Collections.Specialized.OrderedDictionary. It still yields DictionaryEntry on foreach and supports the same keyed add, so the rest of the loop should work unchanged. Duplicate keys throw just as they do with a Hashtable. OrderPaving and ManageOrderPaving build the same structure and need the same swap, including the SetProducts parameter type.

In the thumbnail coroutine, the texture-download object is set to null after its image is assigned, but it is never disposed. That probably leaves the native download buffer alive until GC. I'll dispose it right after the image has been applied to the product button. A test should check that schemes appear in XML order.